In the rope rock setup, the two local vectors used to place the sprite are named `mvDiff` and `mvDiff2`. The `mv` prefix suggests member fields and the names say nothing about what the values mean. They should have descriptive local names so the placement logic reads clearly, with behaviour left exactly as it is.

The constructor loads the RopeRock texture. It builds a vector of half the texture's width and height, then rotates it by Marker.Angle with a Z-rotation matrix. It adds that rotated offset to Marker.Position to get mvPosition. The math is fine, but `mvDiff` and `mvDiff2` look like member fields because of the `mv` prefix, like mvPosition next to them. They are really locals, and "Diff" hides that the first is the half-size and the second is that half-size rotated. I'll rename them to vHalfSize and vRotatedHalfSize, using the `v` prefix for a local vector without the member `m`.

This is a pure rename inside one method. The values, the Transform call and the assignment to mvPosition stay identical. Both names are locals, so nothing else in the file or project should reference them. No new test is needed beyond confirming the rock still renders at the same position.